The private-key loading and signing code, and the settings loader, have several single-use temporary variables that are assigned and then returned or stored right away. One loop also recomputes the digest size inline when a value for it is probably already in scope. This makes the code noisier than it needs to be. Tidy these spots without changing any behaviour.

This is a readability cleanup, not a bug fix. When the END marker line of an encrypted key is reached, the base64 text is copied into content and then decoded into data. The public key blob is built into publicKey before being assigned to PublicKeyBlob. The signature routine stores the result of generateSSHFragment in result only to return it. The settings loader does the same with settingTree after Deserialize. In each case I pass the expression straight to its target. The values and their order of evaluation stay the same, so behaviour cannot change.

The key-derivation loop is the only spot that needs more care. It advances position by md5.HashSize / 8 on each pass, while the rest of the loop works in bytes. I use hashSize there, which the new code expects to be in scope, probably declared earlier as the digest length in bytes. I need to check that it really holds the MD5 output size (16 bytes) and is not a different or later-changed value. Otherwise position would drift away from the digest.Length bytes copied on each pass. Existing tests that decrypt a passphrase-protected key and check the signature it produces should still pass unchanged. That covers every touched path except the settings loader, which a round-trip of a settings file exercises.